The scene built for the story tests lacks most of its pointer targets. The top options bar has no positions and nothing reacts to hovering or clicking its buttons, slots or eye. The meditating walker does not pass clicks to the walker. The text panel and the essence inventory have no working page buttons. The chest has no eye. No forgeable objects or essence list exist. As a result, each test has to patch the scene by hand. The scene should be complete on its own, so that tests can play these screens with the pointer the way a player does.

Right now the scene's inventory bar gets its buttons, slots and backs as plain objects with no place and no colliders. Nothing is anchored to the screen, so the pointer can never reach them. The meditating walker carries an enabled BoxCollider2D, but nothing forwards its mouse events to InterfacesCaminanteScript. The essence inventory's up and down buttons are bare inactive objects, and the formula grids have no page buttons. The text panel is an empty tk2dSprite with no page buttons. Objetos gets an ObjetosScript with no essences and no inventory objects. The essence tests therefore set the dev meditation flag themselves and build a SemillaLuz prefab by hand. The text test also adds its own down-page button.

For the bar, I anchor it to the top centre of the screen with PosicionamientoInventarioScript, updating every frame. I work in native pixels at scale 0.01. The canvas slides 44 pixels down as it opens, so I put the buttons, slots and eye at y -22. That is where they become reachable. The first five buttons sit left of the slots and the rest sit right of the eye.

I want one small component that turns Unity's OnMouseEnter, OnMouseOver, OnMouseExit and OnMouseUpAsButton into assignable listeners. The bar's buttons, slots and eye differ only in which script method they call, so one such component covers all of them instead of a new script per kind. The walker's mouse handlers on InterfacesCaminanteScript are Unity message methods and probably not public. Rather than change that script, I resolve them by reflection once and invoke them from those listeners.

The meditating walker now starts inactive with its collider disabled. The game probably turns it on when meditation starts, but that needs a check. Otherwise it would catch clicks meant for the scenery.

The notebook buttons need a guard. If an interaction is locked, or the bar is not fully opened or is closing, the click does nothing. Otherwise the bar hides and the notebook opens on the chosen tab.

The essences are the sorted union of every formula recipe split on '+'. Each formula result gets a blank inventory object under an inactive Prefabs holder, so these prefabs never run in the scene. Each prefab has an inventory form, a scenery form that can be taken, and a meditation form with the forge effect and a closed essence. The take action is the subtle part. A listener added at build time would not survive Instantiate, and it would point at the prefab anyway. So a tiny component adds the listener in Awake, wiring each copy's accionCoger to its own ObjetoCogerScript. Which objects can be used on the walker is fixed to the ones UseObject handles.

The text panel gets 500 by 340 dimensions. That gives it a 5 by 3.4 unit hit area, so a click slightly off centre does not close the text. It also gets up and down buttons in its corners. The essence page buttons become real buttons through a shared helper that adds a sprite, a collider and the script. The up and down buttons stay inactive at first, as before. The grids are shifted to make room for their own page buttons. The chest gets an eye that describes the selected object.

The tests then lose their setup code. They should pin several things. A forged seed should lie just below the walker and be taken by a click. Pointing at an essence should name it, and the down button should show the seventh essence on the second page. A failed forge should spend only the chosen essences. The text panel's buttons and PageUp/PageDown should turn pages, and a click a little off centre should leave the text open.